The read-only futures and stock info interfaces are called IFuturesInfo2 and IStockInfo2. The names suggest a second version of the type, not a read-only view. Readers cannot tell them apart from the writable IFuturesInfo and IStockInfo-style contracts. Rename them so each name states that it is the read-only side, and keep behaviour unchanged.

FuturesTickerObject takes IFuturesInfo2 in its interface list and in its typed Update overload. The ITickerSummary override casts to IFuturesInfo2 and throws InvalidCastException when that cast fails. The object is then handed to FuturesTickerInfo.CopyTickerInfo. The same "2" suffix appears on IStockInfo2, which StockTickerObject, StockTicker and IMutableStockInfo use. Both suffixed interfaces are the read-only counterparts of writable contracts, but nothing in the names says that. I'm renaming them to IReadOnlyFuturesInfo and IReadOnlyStockInfo. This is a pure rename: signatures, casts and the copy helpers stay exactly as they are.

Every reference has to move together or the build breaks. That covers the base lists of IFuturesInfo and IMutableStockInfo and their Update(info) declarations. It also covers FuturesTicker, StockTicker, StockTickerObject, and the constructor and Update overloads of FuturesInfoViewModel. The XML doc comments and inline comments that name the old types need the same update, so they stay accurate about which cast can throw. The interface declarations themselves and any remaining callers probably live in files I still need to look through. I'll search for leftover uses of the old names. No new test is needed beyond a clean compile, because behaviour does not change. The existing tests that check InvalidCastException on a non-matching summary should still pass as they are.